Every typed GET in the client services repeats the same steps: send the request, return an empty fallback on 204 No Content, fail on other non-success codes, and otherwise read the JSON body. The copies are easy to get subtly wrong. One shared way of doing this is wanted, with each call site stating only its URL and its no-content fallback.

Right now BankClient's bank lookup calls GetAsync, returns a new empty List<BankInfoDto> when the status is NoContent, calls EnsureSuccessStatusCode, then runs ReadFromJsonAsync. VoucherClient, StudentInfoesClient and the transactions client copy this block almost line for line. Apart from the URL and the result type, the only thing that varies is the fallback: an empty list, null, or a fresh DTO. I want one HttpClient extension that takes the URL and the fallback. I'm using the name GetFromJsonOrAsync, probably placed under CYRODEX.Client.Helpers.

The helper has to keep the exact ordering. It checks for 204 before EnsureSuccessStatusCode, so an empty body is never handed to the JSON reader. It must still throw HttpRequestException with StatusCode set on errors. The existing catch filters for NotFound depend on that, and they stay as they are. It also needs to dispose the response. Files that lack the using for that namespace need it added.

Tests should cover three cases. A 204 returns the fallback instance that was passed in. A 200 deserializes the body. A 404 throws with StatusCode NotFound.